The older hintMode scene never spawns anything. It has no riot level definition to read, so its spawn manager sits disabled. The copter cutscene also has no scene of its own to load. I want hintMode to play its levels as riot levels, and I want the copter cutscene to be loadable on its own, so both can be played and tested.

Right now Asset looks a path up in GameAsset and falls back to Props2Asset. In hintMode, the riot spawning would ask for the per-level escape-plan details under "LevelDetails_EscapePlan/". The older hintMode has no escape point, so that's the wrong definition, and the scene keeps the spawn manager disabled for that reason. I don't want to add a full set of escape-plan assets for hintMode. Instead I'll redirect the lookup: while EngineLoop.CurrentScene is "hintMode", any path that starts with that prefix resolves to "LevelDetails/RiotLevel". Every level then shares the riot definition. Other scenes keep the exact path, and the Props2Asset fallback still applies afterwards.

The hintMode scene then enables the spawn manager and gives it BGMusic. It also needs the pieces that riot spawning probably expects, such as a player-position root and a NavMeshAgent, and those still need checking. For the copter cutscene I register a "CopterCutscene" scene next to Sounds. The Props3 test can then load it directly instead of forcing AgentCinematics on inside level 6. Tests should pin down two things: that hintMode spawns its level from the riot definition without exceptions, and that the cutscene hides the Hud until the copter has landed and flown off.